The dongle connection state is named inconsistently across the communication code: Invalid, Bad, NotConnected, DONGLE_NOT_CONNECTED, DONGLE_CONNECTED and Good all appear for the same few states. Every caller should use one consistent set of names for the states, so the code stays readable and keeps building.

Today the read routine in clsCommunicationBaseHandler first sets iDongleConnectionState to Invalid, so every early False return leaves it there. When a reply arrives, it casts the received data length if Enum.IsDefined accepts it, and otherwise falls back to NotConnected. Other callers use DONGLE_NOT_CONNECTED/DONGLE_CONNECTED or Bad/Good for the same meanings. These are clearly three naming schemes for one small set of states. I am settling on UNKNOWN for "no valid reading", DISCONNECTED for "not connected or unrecognised value" and CONNECTED. The reasonable step is to point every reference at these names rather than add aliases, which would only keep the confusion alive. EInternalProductType gets the same treatment, with UNINIT becoming UNKNOWN.

The numeric values behind the members matter, because IsDefined and CType work on the raw value from the box. The renamed members probably need to keep the values the old ones had, and that still needs checking. A test should pin down four things. A defined raw value decodes to the matching member. An undefined value yields DISCONNECTED. An uninitialised box returns False with the state UNKNOWN. And IsDongleConnected is true only for CONNECTED.